The menu engineering screen needs to fill its grid from what the user picks: the From and To months, the service zone, family and article choices, and the other options on the form. It should list the articles actually sold to customers in closed documents of that period, with each article's current price and average cost in local currency. It should also show the sold quantities and values without taxes, converted to local currency. When more articles qualify than the screen can show, the user should get a warning rather than silently lose rows.

The grid control, GridContent, takes an Init call with the period and the form's options, then Add for each article row and Update for each sale, and finally UpdateTotals and Sort. The screen needs one routine that drives that sequence from the dropdowns and from Contentfilter, the selection that SelectContent keeps in session. The start date is the first day of the From month. The To dropdowns also give the first day of a month, so I use an exclusive bound one month later. That way every sale on the last day of the To month, at any time of day, falls inside the period.

For the source data I query ViewReportDocumentDetails the same way the trend analysis does in GetDocumentsValues. I take sales transactions to customers that are closed, not deleted and not descriptive, and I compute quantity as Quantity times UnitAbsoluteValue. The family and article filters apply directly to the view's FamilyID and ArticleID. Service zones are not a column there, so I resolve the chosen zones through ServiceZoneArticles into a distinct list of article IDs and filter on that. Each of these filters applies only when IsFiltered says the user narrowed that kind. Otherwise every item counts.

I could group and sum in SQL, but each line has to be converted from its DocumentCurrencyID to local currency. That conversion uses BFCalculation.ConvertCurrency with the line's TriangulationCurrencyPrice, and it cannot be expressed in the query. So I project only the columns I need, materialise the lines, and convert them one by one in memory. Prices come from ArticlePrices for the local currency and price group "A", loaded once for all grid articles. An article with no price row gets zero for both sale price and average cost instead of failing.

The articles are ordered by Designation. If there are more than MaximumArticles, I show the existing MenuEngineeringThereAreMoreArticlesThanTheOnesSelected warning and keep the first MaximumArticles alphabetically. One thing still needs a look: sold lines for the articles that were cut are still passed to GridContent.Update. I need to confirm that Update ignores IDs it has no row for, rather than throwing or adding stray rows. Lines with zero quantity are skipped, because Update receives the converted total divided by the quantity as a unit price. Negative quantities from returns stay in, so the figures are net. The quantity is a double that I cast to decimal for the division, so fractional units carry through.

Nothing else should need to change beyond calling this routine where the screen refreshes. The dropdown values are cast to eFilterType and eAveragePrice bytes, and the two percentage dropdowns are converted to decimal, so the item values in the markup must stay numeric. FirstTime is set to false once the grid has been initialised with real data.

A test should pin down several things. A sale dated late on the last day of the To month is included, and one on the first day of the following month is not. Each filter narrows the rows correctly, including the service zone mapping when a zone has no articles. Exceeding MaximumArticles shows the warning and keeps the alphabetically first articles. A missing local price gives zeros. A document in a foreign currency is converted before it reaches the grid. A zero-quantity line neither divides by zero nor changes the totals.